On non-city maps the main UI switches to the skill buttons, but the battle screen does not follow the map type. Entering a battle map should bring up the battle view, and returning to the city should hide it, so the HUD matches where the player is.

ShowViewByMap works out inCity as true when MapParser.Instance.MapVo is null or MapControl.isCityMap is set. It then toggles MainBottomRightView on for the city and skillView on elsewhere, refreshes MainTopRightView, and resets PingView. The battle view is left out of this switch, so its visibility depends on whatever last opened or closed it. That is probably why it stays hidden on battle maps or lingers after going back to the city.

I plan to branch on the same inCity flag and call BattleView.Instance.Hide() in the city and Show() otherwise. A null MapVo then counts as city and hides the battle view, which matches how the other panels treat it. I use Show/Hide rather than setting a gameObject active directly, on the guess that those methods do the view's own setup and teardown. It still needs a check that calling Show on an already visible view is harmless. A test should switch city → battle → city and confirm the battle view appears and disappears in step with skillView.